The user management controller's generated base class, UserManagementControllerGenerated, does not build cleanly. Several generated files each declare it, not all of them as partial, and they disagree on how the base class is named. Some element fields and overrides such as ScreenCode, AreaName and ControllerName appear in more than one of them. The files also carry long lists of imports the code does not use, and one of them has a broken type reference. I want the class to compile as a single type, with each member declared once and the screen identity unchanged.

In this file, UserManagementControllerGenerated is declared as a plain abstract class deriving from CommunityManagementControllerBase<UserManagementModel>. Another file declares the same class in the same namespace. A third file declares it as partial but names the base by its full path, AlneDex.Mvc.Community.Controllers.Generated.CommunityManagementControllerBase. C# only merges declarations of one type when every one of them carries the partial modifier. As it stands, the compiler sees duplicate type definitions rather than pieces of one class. The first fix is to mark every declaration partial and make all of them name the base class the same way.

Once they merge, duplicate members become the next problem. This file declares handles such as _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1 and the AdvancedSearchTitle, QuickSearchTitle, FilteringOver and GridTitleEnd spans. The MEMBERS region of another part declares the same names. In a single partial class that is a redeclaration error. The same applies to the overrides: this file overrides ScreenCode to return "UserMgm", and another part overrides AreaName (backed by AREA_NAME, "Users") and ControllerName ("UserManagement"). These should each have exactly one owner, and it should not be a part that other tooling regenerates. I am taking these field handles and overrides out of the parts I touch here. This also covers the search-friendly-text row, the result grid and _grdCustomQueryResultGrid, plus the lookup, hidden, textbox and button fields for MemberIn.

I considered keeping the members where they are and only deleting the copies. I rejected that because whichever generated file gets rewritten next would bring the duplicate back. I also considered merging everything into one file. I decided against it because the split appears intentional: the parts look like separate generated concerns (layout elements, initializers, service contracts).

The risk is that a member ends up declared nowhere. The Initialize methods still use _btnMemberInButton, and the base controller needs ScreenCode, AreaName and ControllerName to identify the screen and route requests. Some of these fields are removed from both of the parts I have looked at. So I have to check that each one is still declared exactly once in some remaining part of the class. If one is missing, it has to be declared in a single place. ScreenCode has to keep returning "UserMgm", because that value is sent to the service as ControllerScreenCode. AreaName and ControllerName have to keep "Users" and "UserManagement".

The import lists are mostly unused: Endorsments, DataSource, DynamicForms, Processor, the Dashboards, KnowledgeManagement and EventCalendar contracts and models, Receiver, Ajax, and more. Some may not even resolve in this project; that is unclear and still needs a look. I am trimming them to what each part actually uses. Unneeded usings that point at unreferenced namespaces can fail the build on their own, and with these many namespaces the chance of ambiguous type names also goes up. Separately, the MemberIn button initializer builds sentence values with `new b<string, string>`. That type is unclear and almost certainly does not exist, so it should use Fenlalio.CommonLibrary.CommonObjects.Pair<string, string> to match the declared list.

For testing, the key check is that the project compiles with the class merged. Beyond that, a test should instantiate a concrete subclass of UserManagementControllerGenerated and assert three values: ScreenCode is "UserMgm", AreaName is "Users", and ControllerName is "UserManagement". It should also run the MemberIn button initializer and assert that the data-sentencevalues attribute serializes the expected pairs. Other files are changing too, so I will rerun the build after every part is updated.